The hand-written Inventor COM interop interfaces still carry the TypeIdentifier attribute. Types marked that way behave as embedded, type-equivalent local copies. That clashes with how the project now declares these types itself, including splitting some interfaces such as HoleFeature, LineSegment and ObjectCollection across several declarations. The Inventor interfaces, enums and event delegates should be ordinary ComImport declarations with no TypeIdentifier marking, so they build and bind consistently.

In this file, FlatPattern, FlatPatternFeatures, FlatPunchResult and FlatPunchResults are each declared with Guid, ComImport, TypeIdentifier and InterfaceType, and the two collections also have DefaultMember("Item"). TypeIdentifier tells the runtime to treat each type as an embedded, equivalence-matched copy. Elsewhere in the project, HoleFeature, LineSegment and ObjectCollection are being made partial so one declaration holds the COM attributes along with some members and another holds the rest of the members. Embedded equivalent types probably cannot be split like that, and a mix of TypeIdentifier and non-TypeIdentifier Inventor types is likely to cause equivalence and binding trouble. So I am dropping the attribute everywhere and keeping the rest.

Here I only strip TypeIdentifier from the four interfaces. The Guid, ComImport, InterfaceType and DefaultMember values stay exactly as they are, so the dispatch identity does not change. Enums and delegates use the two-argument form with the scope GUID and the type name, and those go too. A test should check that no type in the Inventor namespace still has TypeIdentifierAttribute, and that FlatPatternFeatures and FlatPunchResults still enumerate and index through Item against a live object. I still need to check any remaining files for leftover attributes.